The main Android activity requests the same set of location and Bluetooth permissions in two places: once during OnCreate when no connection has been requested yet, and again after a permission result comes back. Each place spells out the permission list by hand, so the two copies can drift apart when the list changes. The wanted outcome is one shared definition of this request, with the same runtime behaviour as today.

Today OnCreate checks !connectRequested and then calls RequestPermissions with an array of AccessCoarseLocation, BluetoothPrivileged, BluetoothScan, BluetoothConnect and Bluetooth, using request code 1. In the permission-result handler, after reading grantResults[0] into apkPermissionResult, the same array and the same code 1 are written out again. There is also a layout problem in OnCreate. The if statement has no braces, and the unindented multi-line call under it makes it easy to misread which statement the condition guards. Adding a line there later could quietly change behaviour.

I'll move the call into a private method on the activity, RequestLocationAndBluetoothPermissions, and call it from both places. The "for Xamarin.Forms.Essentials permission" comment moves with it. In OnCreate the call stays the single statement under the brace-less if, now indented so the guard is clear. I'm not reworking the permission list itself. Whether BluetoothPrivileged belongs in a runtime request, or whether the list should depend on API level, is a separate question, and changing it here would mix behaviour into a refactor. The request code stays 1. That matters because the result handler probably switches on it, and re-requesting from inside that handler could probably loop if 1 reaches the same branch; that needs a look but isn't changed here. A manual check should confirm that the permission prompt still appears on first launch when connectRequested is false, and that the same permissions are requested afterwards.